The authorisations user summary repeats every basic user field (ids, names, position, site) that the general multi-user summary already carries. The two copies can drift apart, and an authorisations user cannot be passed where a plain user summary is expected. It should be usable as one.

At the moment MultiUserAuthsSummary declares its own MultiUserId, MultiId, Firstname, Surname, the computed FullName, Position, PositionId, SiteId and SiteName. Beside those it has the members specific to authorisations: Site, aat_Count and the hierarchy User. I plan to derive it from MultiUserSummary and drop the duplicated members. That way the shared shape is defined once, and code that works on plain user summaries can take authorisation users directly. Copying values between the two types or keeping a parallel set of properties would only preserve the duplication.

This relies on MultiUserSummary declaring those same members with the same names and types, so I need to check that. FullName in particular has to stay the first name, a space, then the surname. Site and SiteId both stay, so nothing that binds to either one breaks. The JSON deserializer should fill inherited properties, but that needs confirming. A test should deserialize a sample authorisations payload and check the inherited fields, FullName, Site and aat_Count.